The push-token code misspells Firebase Cloud Messaging as "FMC" in method and variable names, and a few nearby names are unclear or misspelled. This makes the code harder to read and search. The names should read correctly, while the server request stays exactly as it is today.

Today AppUserData.SaveFMCToken reads the stored "DeviceToken" preference into a local named FMCToken. It posts it with the session token to "User/SaveFMCToken" under the form field "FMCToken". It does this only when the user Id is positive, and otherwise returns "". The "FMC" spelling is a transposition of FCM. I want to rename the method and the local to SaveFCMToken and FCMToken. The form key "FMCToken" and the endpoint path stay exactly as they are, because the server owns those names and changing them would break token registration.

Every caller has to follow the rename. That covers the wrapper in CabClients.AppLogic, AppShell.CheckLog and Login. While I'm there, I'd rename the vague sw flag to showLogin, and SiginClicked to SignInClicked along with its log text. The XAML Clicked binding probably still says SiginClicked and needs checking. A test should confirm the posted field name and endpoint are unchanged, and that the empty-token and Id-not-positive paths still behave the same.